The lambda parameters in the JSON-RPC proxy decoding code carry numeric suffixes like _value_140 and _value_141. These numbers differ from file to file and from one method to the next, but they mean nothing. So a small change in one interface can renumber the variables in unrelated methods and bloat the diffs. All these lambda parameters should use one fixed, stable name.

The getAllPortGroups blocking and async methods both decode the result the same way. They take the "_ret_" array of key/value objects and select each element into a KeyValuePair<string, PortGroup> through PortGroup.StaticCast(Decode(...)). Then DictionaryHelper.Create builds the dictionary. The lambda parameter is _value_140 in both places. Other proxies do exactly the same with _value_141, _value_146, _value_152 and so on, for PowerDevice and PortGroup_1_1_0, and a plain list of VideoResolution uses _value_111. The suffix probably only exists to avoid name collisions, but each lambda is its own scope. A plain _value cannot clash with anything, because these lambdas are never nested and nothing else in the enclosing method is called _value. I should still check that for each site I rename, especially where the async delegate already has _result in scope.

I am renaming to a single fixed name in every affected proxy, not renumbering the suffixes. Renumbering would keep the churn alive. This is purely a rename: the casts, the Decode calls and the try/catch placement in the async paths stay as they are. Whatever emits or maintains the rest of these proxies also needs the same treatment, so the remaining files don't drift back. A test only needs to confirm that everything compiles and that a decoded two-entry array still yields a dictionary with both keys mapped to proxies.